When the server refuses a fusion or alchemy request, the user sees the refusal window, but pressing OK leaves them stranded. The fusion and alchemy screens have already closed by then. OK should take the user back to the party top, and the materials should still be in their possession.

Today, when the response shows a refusal, MenuApiAction closes any item detail window. It then opens an OK window through MainMenuScript.dispMenuWindow with a null target object and a null callback, and returns without calling onSuccess. For the fusion and alchemy requests this means the OK does nothing. Those screens close before they send, so nothing is behind the window to return to. Other users of MenuApiAction probably still want the plain window, so I don't want to hard-wire a callback for everyone.

My plan is a protected bool on the base class. Each fusion and alchemy subclass sets it before calling send: Character_fusion, Character_plusfusion, Character_skillfusion, Item_alchemy and Item_spalchemy. When the bool is set, the window targets Menu_PartyScript.MenuPartyScriptObject with a new closeRefusalWindow method, and that method reuses failureAlchemyServer to go back to the party top. The test should refuse a character/fusion once. It should then check that the OK leads back to the party top and that gg1 is still owned. Finally it should retry the fusion and confirm that it succeeds.